In the ARAM guild matchmaking window, once a search passes its halfway point the cancel button is hidden and back-navigation is locked, and the enter request goes out. If the server answers with an error, whether the error-8 mercenary case or any other positive errorcode, the player only gets a message box. The search UI stays up, the search sound keeps playing, and the window cannot be cancelled or left. An error reply should return the window to its idle, cancellable state so the player can back out or search again.

When the elapsed time reaches half of `waittime`, the update sets `canEnter`, hides the cancel button and sets `cannotcancel`, then sends the enter request. From then on back-navigation does nothing. The response handler covers errorcode 8 by showing a message whose callback reloads mercenaries, and any other positive errorcode by showing the server's `msg`. Neither branch undoes the lock, so `canEnter`, `cannotcancel`, `startwait` and the hidden `_CanCel_Fight_Btn` all stay as they were. The `_onSearchUI` overlay and the "UI_AramRank_Search" sound also stay on. The player is stuck.

I'll add one private helper and call it at the top of both error branches, before the message is shown. It stops the search sound, hides `_onSearchUI` and shows the cancel button again. It also calls `ShowTopZshift` on the UI manager, probably to restore the top bar that the search hid. Finally it clears `canEnter`, `cannotcancel` and `startwait` and sets `searchstate` back to true. I need to check where the search starts, to confirm these fields and calls are the exact inverse of what starting a search does. Putting this in one helper keeps the two branches from drifting apart. Patching only the errorcode 8 path would leave the generic-error case broken.

I'll also update the comment above the halfway check so it says the lock holds unless the server answers with an error. A test should do three things. Force the server to return errorcode 8 and check the cancel button reappears, the sound stops and a new search can start. Do the same with another positive errorcode. Then confirm a successful response still proceeds to `EnterARAM` as before.